The per-movement pass that fills in cuasifaltante, price, frente, vencimiento and lote data depends on helpers tied to a pre-loaded price table and extra tables created during the FMGGOSA load. We want that pass to use the project's usual load-and-complete routines for each entity. The bulk load should then only create and fill the table of the type it receives.

Inside the foreach over movimientos, each of the five blocks first fetches an entity and, if it is not null, sets a state on the item. It does this through GetCuasifaltanteAsync/SetEstadoCuasifaltanteAsync and the matching pairs for precio, frente, vencimiento and lote. That path probably needs EntidadPreRelevaPrecio and the related tables that CargarTablaFMGGOSAAsync creates through its tablasRelacionadas parameter. It also probably relies on CapturadoCuasifaltante defaulting to "0". I am removing that table class, the parameter and the default together, so the loop has to call routines that do not need them. The routines are cargarEntCuasifaltante, cargarEntPrecio, cargarEntFrenteProducto, cargarEntVencimiento and cargarEntLote for loading, and CompletaDatosCuasifaltantes, CompletaPrecio, CompletaDatosFrenteProducto, CompletaVencimiento and CompletaLote for completing. I still need to check that each one exists with the signature I call.

I keep the same shape: load, check for null, then complete. A missing entity still skips only that block and not the rest of the item. One trap is that CompletaDatosCuasifaltantes takes the entity first and the item second, the reverse of the old setter. The other completers receive only the item. After this, nothing else should reference the Get/Set helpers or EntidadPreRelevaPrecio, so I need to search the project for them. A test should check that a movement with some entities missing still gets the others completed. It should also check that CapturadoCuasifaltante comes out right now that it has no default.